When the UART peripheral model is clocked from APB, the baud rate it calculates ignores the input clock divider setting. If the user selects divide-by-2 or divide-by-4, the reported actual baud rate and the derived settings are computed as if the full APB frequency reached the baud generator. Changing the divider also does not trigger a recalculation. The model should use the divided clock for both receiver and transmitter baud calculations and refresh them when the divider changes, so that the configured rates match real hardware.

In the APB path of the baud calculation, clockIn is taken straight from this.ClockSource.Frequency. It is then used with an oversampling factor of 16 for IrDA or 2 otherwise to compute calculatedActualBaud. The property-change handler only recalculates the receiver and transmitter baud rates when the IrDA mode, baud rate, target baud rate, RTC clock mode or RTC baud rate mode changes. Modes_Input_Clock_Divider plays no part in either place. So a divided input clock gives a baud rate that is off by a factor of 2 or 4. Toggling the divider also leaves stale values until some other property changes.

I plan to divide clockIn right after it is read, by 2 for Divide_by_2 and by 4 for Divide_by_4, and leave it alone for any other enum value. Doing it at the point where clockIn is read means everything downstream sees the effective frequency with no other arithmetic to touch. The RTC path is left as it is. I'm assuming the divider applies only to the APB input, and I should confirm that against the device documentation. I will also add Modes_Input_Clock_Divider_Name to both recalculation conditions, next to the RTC mode names, so that both directions refresh. Integer division can truncate odd clock frequencies. That matches the existing long arithmetic and is probably fine.

A test should set a known APB frequency, pick a target baud rate, and check that the actual baud rate scales correctly for each divider value, in both IrDA and normal modes. It should also check that changing only the divider updates both the receiver and transmitter results.